The Bravibex general service client is split across several partial files, but each file sits in a different namespace: Conexiones.WCFBravibexGeneral, BrasaRia.ServicioBravibexMovil and BrasaRia.Servicios.IndicatorService. Each namespace has its own interface and its own entity types, so callers cannot use a single client object for every operation. Results from one part cannot be passed to code written against another. I want all parts to form one client under one namespace, implementing one service interface and returning the shared Entidades types. Existing call patterns and result shapes should stay as they are.

Right now this file declares ServicioWebBravibexGeneralClient inside Conexiones.WCFBravibexGeneral and implements that namespace's IServicioWebBravibexGeneral. Every explicit End implementation returns arrays typed as Conexiones.WCFBravibexGeneral.Entidades.X. The OnEnd helpers cast this to the interface, call End, and wrap the typed array as the single element of the object[] that becomes e.Results. That covers InformacionGeneral, Beneficiarios, CuentaMovimientosPagos, CuentaDetallePayU, CuentaNumeroCelular, CuentaDireccionUbicacion and Generales64. The sibling files follow the same pattern under their own namespaces. Because the namespaces differ, the compiler treats them as three unrelated client classes and three unrelated interfaces, not as partial pieces of one type.

The fix is to move every partial into a single namespace, ServicioWebBravibexGeneral, with one IServicioWebBravibexGeneral declaring all the operations. The sibling files are already moving there, and the interface file uses `using Entidades;` and types returns as Entidades.X. In this file, I rename the namespace and shorten each Conexiones.WCFBravibexGeneral.Entidades.X to Entidades.X. That includes the explicit interface signatures, so they match the unified interface exactly. Otherwise the explicit implementations will not bind.

I could keep Conexiones.WCFBravibexGeneral and move the others into it instead. But the other partials and the new interface file are already settling on ServicioWebBravibexGeneral, and the entity types would still be split in two. Another option is a using alias per file, which would hide the split without removing it. One namespace plus one Entidades set is what makes a single client object possible.

There are edge cases to check. First, inside ServicioWebBravibexGeneral, the name Entidades.X binds to a nested ServicioWebBravibexGeneral.Entidades namespace if one exists, and only otherwise falls back to the top-level Entidades. I need to confirm which one actually holds these types. Second, once the partials truly merge, any operation that was implemented in more than one of the old files becomes a duplicate member and fails to compile. I have to look for overlapping Begin/End/OnBegin/OnEnd members, completed events and delegate fields across all pieces. Third, the Entidades types must carry the same data-contract names and namespaces as the old nested ones. Serialization follows those contracts, not the CLR namespace, so a mismatch would quietly deserialize to empty or default fields.

Some things outside this file also need to change. Callers with `using Conexiones.WCFBravibexGeneral` or the BrasaRia namespaces need updating, along with any code that casts e.Results[0] to the old entity arrays. Endpoint configuration that names the contract by its full interface name probably references the old namespaces and has to point at ServicioWebBravibexGeneral.IServicioWebBravibexGeneral. The old nested Entidades types and old interfaces should be deleted once nothing references them, so two copies do not linger.

The tests should confirm several things. The project should build with a single ServicioWebBravibexGeneralClient type that implements every member of the unified interface. Each OnEnd helper should still return a one-element array whose item is the typed Entidades array. A fault raised by an End call should still arrive as Error on the completed event rather than propagating. A serialization round trip of a sample reply for InformacionGeneral and Beneficiarios into the Entidades types would confirm the contract names line up. One more check: a single client instance should be able to invoke operations that previously lived in different namespaces.